Every calculation class sets up the same option groups (flow rate, reference, commodity group, vapour pressure and others), but each one declares them with a different OptionGroupType. The same groups use Dropdown, Exclusive, Grid, None, Checkbox or CheckGroup depending on the class. So the same choice looks and behaves differently from one calculation to the next. Choose-one groups and on/off toggles should be declared the same way everywhere.

In this class, InitOptionGroups declares "FRT" and "Calc" as OptionGroupType.Dropdown. It declares the single-option "VapPress" group, whose only option is "VapPress" labelled "Include", as Checkbox. Sibling classes declare the same keys in other ways: Exclusive, Grid, None, and CheckGroup for the lone VapPress toggle. "VapPress2" in this class is already Radio. The plan is to settle on two meanings, which fit what the groups actually are. Radio is for groups where exactly one option is chosen, and Boolean is for a group that is a single include/exclude switch. FRT and Calc each have one default option set to true, so they are choose-one groups and become Radio. VapPress becomes Boolean.

I am not adding a per-class display setting. That would keep the drift I am trying to remove. Other files change in the same way. Anything that still switches on Dropdown, Checkbox, Grid, Exclusive, CheckGroup or None needs a look, because those values may no longer be used and could be removed from the enum. Saved settings probably load by key, which stays the same. A test should check that FRT and Calc come back as Radio with the same defaults, and that VapPress comes back as Boolean with its "VapPress" option off by default.